The private field holding the Hamrah Aval market component has an unclear, unreadable name, VassHAval, that doesn't match its type or the file's other naming. Anyone reading the subscribe, unsubscribe, purchase or status paths has to stop and work out what it refers to. Give the field a clear name that says it is the Hamrah Aval component. Behaviour must stay exactly the same.

The class keeps a private HamrahAval reference that Start fills in with GetComponent and then points its MainURl at GetUrl() plus "hamrahaval.php". The static entry points reach it through Instance. UnSubscribe and GetUserState use it only when Instance.Market is Markets.HamrahAval, while Subscribe and Purchase call it directly. All of this works. The only problem is the name VassHAval. Its meaning is unclear, and it doesn't follow the lowerCamel style of the other members next to it, such as iap and waitOverlay.

I'll rename it to hamrahAval, which matches the type name in the usual camelCase field style. A shorter abbreviation was possible, but the plain name reads best at the call sites, and Instance.hamrahAval.Subscribe is self-explanatory. The field is private, so every reference is in this class. There are seven spots: the declaration, the two assignments in Start, and the calls in UnSubscribe, GetStatus, Subscribe and Purchase. I'll update them all together. No other file can reference a private member, so nothing outside should need a change. The field isn't serialized and is set at runtime in Start, so Unity has no saved inspector data tied to the old name.

No logic changes. The market checks, the arguments passed through (PhoneNumber, the callbacks, id), and the URL suffix all stay the same. Compiling is the real check. Beyond that, a quick run through subscribe, purchase and status on the Hamrah Aval market should behave exactly as it did before.